The data layer is moving from SQL Server to MySQL. The check for a pending budget amendment on a cost center still uses T-SQL "top 1" syntax, which MySQL rejects. That breaks the amendment check both with and without a financial year. The check should behave the same on MySQL.

Right now, when Year is null, the amendment check queries DCABudgetAmendment by CCCode alone. Otherwise it also filters on FYyear. Both branches exclude rows whose status is Approved or Rejected. Both use "Select top 1 *", which is SQL Server syntax and fails on MySQL. The surrounding data layer is being converted in the same way: CONVERT becomes CAST, string + becomes CONCAT, and date formatting moves to DATE_FORMAT. So I'm converting this query too, moving the row limit to a trailing LIMIT 1 in both branches.

I'm leaving the rest alone. The parameters, the filters, and the call to QuerySingleOrDefault<bool> stay as they are. That call maps the first column of "Select *" to a bool, which looks odd. Whether the first column converts to true the way the code expects probably needs a look, but it isn't part of this dialect fix.

A test against MySQL should pin down three cases, in both branches. First, a cost center with a pending amendment reports amended. Second, one with only Approved or Rejected rows doesn't. Third, one with no rows returns false.